The webcam component starts the camera but never shows its feed in the on-screen webcam image. It also never hands frames to the detection worker, so detection only runs if something else supplies a frame. The live picture should appear and frames should flow to detection automatically.

Right now Update is empty. The worker only does anything when mTextureData has been set from outside. As I understand it, it takes that frame, clears the field to ask for the next one, and sets mDetectCompleted. Nothing in this class ever fills mTextureData, so in practice detection stalls. Likewise, the WebCamTexture is created and played but never assigned to webcamImage, so the canvas shows an empty image.

The fix is to assign webcamImage.texture right after Play. Then in Update, whenever mTextureData is null and a camera exists, I fill it from GetPixels32 and refresh mTextureWidth and mTextureHeight. Using null as the handoff signal fits the worker's existing protocol, so no extra flag is needed. Refreshing the size matters because width and height can change once the camera really starts. The test should check that WebcamImage shows a 640x480 texture and that mDetectCompleted becomes true without any frame being injected by hand.